On the grid level select panel, the previous and next page buttons and the pagination bar don't do anything. Tapping them should turn the carousel of level pages, and the pagination bar should always show the current page, including when the page changes some other way.

Today LevelSelectPanelGrid builds its level buttons into the grid, and its page count comes from carousel.elements. The page buttons and the pagination bar are never hooked up to the carousel, so clicks go nowhere and the bar never changes. The click and page-change handlers probably already exist, so what's missing is the wiring. I'll do it in an Awake override so each subscription is made once, when the panel first becomes active. OnEnable would add a duplicate subscription every time the panel is re-enabled. I still need to check whether the base class Awake does its own setup, because the override might have to call it.

All three references are optional. I'll null-check prevPage and nextPage one at a time with uiClick().subscribe. The pagination bar is the only consumer of carousel.page here, so if pagination is missing I return early and skip both its click subscription and the carousel page subscription.

The test should build a grid with three pages and a next button and pagination bar set through FirstScene.set, which has to become public for this. It then activates the object. Tapping next should move the carousel to page 1 and give the bar 2 active actions. Tapping the block should go back to page 0 with 1 active action.